The debtors and creditors reference lists are handled by two separate forms that do the same work on different tables. Adding a name from the debt entry dialog should go through one shared list form for both lists, so that debtors and creditors behave the same.

In button1_Click the dialog branches on type. For anything other than "Creditors" it calls new DebtorsList(mainForm).addNew(). For "Creditors" it calls new CreditorsList(mainForm).addNew(). When either call returns true, it refills ds_fio and selects the max cikl for the current user. The DebtorsList class has "DebtorsList" hard-coded in its SELECT, in addNew's table and insert targets, and in the resource texts. That is why a near-identical CreditorsList exists.

I am making DebtorsList take the list kind as a constructor argument. It builds the table name from that argument and looks up the Add and Desc texts by that name. Here I only need to pass "Debtors" or "Creditors" to it, and the refresh-and-select code stays the same. The main form's menu code also needs the new constructor. After that, CreditorsList probably has no remaining callers, which still needs checking. A test should add a creditor from this dialog and confirm that the row goes into CreditorsList and that the combo box selects it.